Building a NameManufacturerCategory for a predefined PID loses everything passed in: the constructor ignores its name, manufacturer, category and unique id, so the object comes back blank. These values should be kept, and the class should sit with the other parameter types.

Right now the constructor has an empty body. The class declares private fields name, manufacturer, category and uniqueId, but nothing ever assigns them. The public Name, Manufacturer, Category and UniqueId auto-properties have their own hidden storage, unrelated to those fields, so they read null too. UniqueId also has an odd private getter with a public setter. Keeping two sets of storage is the real cause, so I'd rather have one set of fields that the constructor fills.

I'm moving the class into WelmeBex.OBD2.Parameters, as the PID types already live there and the unit types are moving out of the root namespace, and making it partial. The constructor assigns the four fields directly. The field and property declarations come out of this part, so they probably need to live in another part of the class, and I still need to check that. Callers using the old namespace need new usings. A test should build an instance and check that the name, manufacturer and category read back unchanged.